The WMS searches serial numbers by calling the lookup on the serial-number list class itself, with a condition, a sort order and parameters. Today it only gets back the generic base-list result, not the serial-number list type. The lookup should return the serial-number list directly.

bririLiaList derives from cylatroObjectList<bririLia>. The static lookup helpers on it, such as FindByLieferscheinPos, already return bririLiaList. But the WMS wants to call FindCompleteBySql on the list class with a where condition without the WHERE keyword, an order-by (empty meaning unsorted) and parameters, and get a bririLiaList back. The base FindCompleteBySql is probably an instance method returning the base list type, so that call does not fit as things stand.

I plan a new static FindCompleteBySql on bririLiaList that hides the base member. It runs the base query on a fresh cylatroObjectList<bririLia> and copies the results into a bririLiaList with AddRange. That reuses the existing SQL building rather than duplicating it. I need to check that the base signature matches, and that `new` is right for hiding an instance member with a static one. A test with the fake connection should check that the rows come back in a bririLiaList, in the same order and with the same parameters passed through.